The CertControl tests carry their own copy of the example's CLSID registry key list, their own message-box-closing helper, and their own count of closed boxes. These are line-for-line duplicates of what the CertControl example already has privately. If the two copies drift apart, the tests would stop checking what the example does. The tests should reuse the example's key list, its quiet-call helper and its closed-box count. The example's own output and behaviour should stay the same.

Right now CertControlExample keeps Clsids as a private static array, a private static int named boxes, and a private Quiet(Func<bool>) method. Quiet starts a 200 ms WinForms Timer. On each tick it closes every open form that does not need Invoke and increments boxes. It disposes the timer after the call returns. CertControlTests has an exact copy of all three. It also imports System.Linq and System.Windows.Forms only to support that copy. The duplication exists because the example's members are private, so the tests cannot reach them.

I will make Clsids and Quiet public. I will turn boxes into a public BoxesClosed property with a private setter, so that callers can read the count but only Quiet can change it. Run then prints BoxesClosed where it printed boxes, so its output stays the same. I could have moved these helpers into a separate shared utility class. However, the tests already call WaitFor, WhenShown and AddSelfMadeCert on the example classes, so exposing these members on the example follows that pattern. The tests then switch to Ex.Clsids, Ex.Quiet and Ex.BoxesClosed, and drop the now unused usings.

One thing to keep in mind is that the count is now shared static state. If both Run and the test's static constructor ran in the same process, the test's Unregistered string would include boxes closed by Run. This probably does not happen today, but it is worth checking. The existing test that compares Unregistered already pins down the box count. It should still pass unchanged, which shows the shared helper behaves the same as the copy it replaces.